Once the player has equipped the Bonnie scythe and then switches to another pocket item, for example by equipping a bought stopwatch, the jester ball should be thrown as an ordinary ball again. It should move as a ball, with the ball's own sound rather than the scythe's looping sound. Any scythe behaviour left behind after the swap is a visible and audible bug.

The existing level test already throws the ball, checks that the Animator's "THROWN" flag clears, waits for the ball to come back to IDLE, and confirms no coins were collected. What it never checks is a swap away from the scythe. My guess is that equipping BONNIE_SCYTHE puts the ball into a scythe mode, including a looping AudioSource, and that equipping a different pocket item, such as a bought STOPWATCH, does not always undo it. I need to find where EQUIP_POCKET and the ball's throw setup read the current item, and make the throw derive its mode from the item equipped now, not from a flag left over from an earlier equip.

I'll extend the existing test. It equips the scythe, then the stopwatch, and throws. It asserts that the ball's STATUS is MOVING, that its AudioSource is not looping, and that no exceptions were raised.